Subscribing the same one-parameter handler twice to an event key with a GameObject target makes it fire twice on every trigger. Repeat subscriptions of an identical handler should count once, as double callbacks cause duplicate side effects.

Right now SubscribeUntilDestroy with an Action<T> wraps the handler in a fresh (newValue, oldValue) lambda and forwards to the two-parameter overload. Contains compares the stored Action<T, T>, and a new wrapper never equals an earlier one, so each call adds another ActionDef. The static Subscribe overload does the same wrapping, and so does the notification's own Subscribe(Action<T>). I want to stop wrapping on the way in. ActionDef keeps the handler as subscribed in a Handler property, set in both constructors, and Contains matches on that. The notification's Subscribe(action, filter) then returns the existing ActionDef, or creates and adds one.

Here I get the notification with GetNotification<T>(key), call that Subscribe, and attach TakeUntilDestroy(target). The static helper should just call Default.SubscribeUntilDestroy. Delegate equality covers method groups like once.Add, whose target and method match, but not two separate lambdas. If the handler already exists, a second filter is ignored. Calling TakeUntilDestroy again on an existing ActionDef still needs a look. The test should subscribe once.Add twice, trigger 3 and 8, and expect exactly [3, 8].